Several views, including the Prime redemption-history status label, use the bare name `Resources` to reach the localized string classes. That name is about to become ambiguous as other code is added, which would break the build or bind to the wrong symbol. The labels must keep showing the same localized text.

In this component, the status switch sets `StatusLbl.Text` from `Resources.PrimeResources`. It also sets the colour from `Application.Current.Resources` for the CANCEL and EXPIRE cases. The short `Resources` only works because the lookup from inside `BrasaRex.Views.Prime.Component` happens to land on the `BrasaRex.Resources` namespace. The same lookup is used in the Transfer, FSS, RTP, DigitalLending and InformativeFlow views. Once another symbol named `Resources` becomes closer in scope, probably through the new SWIFT transfer work, these references stop meaning what they mean now.

I'll write `BrasaRex.Resources.PrimeResources` in full for all four statuses: cancel, expired, view code and redeem. I'll do the same in the other views, so none of them depends on lookup order. A using alias or `global::` would also work, but the full namespace reads plainly and matches the rest of the sweep. The colour lookups through `Application.Current.Resources` stay as they are. A clean build is the main check, plus a test that each `HistoryStatus` still shows the expected localized string.